Cash on delivery is currently offered only when the cart total is at or above the MaxCashOnDelivery setting, so small orders can't pay in place and large ones can. It should be the other way round: allowed up to the maximum, never above it.

The final buy page enables RdoInPlacePay when the address's city allows CashOnDelivery and the check !(MaxCashOnDelivery > sumPrice) passes. In effect that demands sumPrice >= MaxCashOnDelivery, which turns the limit into a minimum. sumPrice sums the stored Price of each basket line and does not use Count. The fix is to flip the comparison to !(sumPrice > MaxCashOnDelivery). That keeps the city condition and makes a total exactly equal to the limit still eligible. I also rewrite the comment's example: with 500000, a total of 400000 enables it and 600000 disables it. The label colour follows IsEnabled, so it stays in step.

The UI tests that expected the old direction have to change. The cash-buy test switches to a smaller cart so it stays under the limit. The basket test should assert that RdoInPlacePay is disabled at the large total. The post-delivery test should assert that it is no longer disabled.